On the agenda page, snoozing an item leaves the page showing the old copy. The new due or reminder time and the new revision do not appear until the user navigates away and back. A second action on the same item then carries a stale revision and can be rejected. Separately, the start and due time fields should always use the HH:mm form, whatever the user's regional settings are.

SnoozeCommand calls service.Snooze with selected.Id, selected.Revision and a time 15 minutes from now, then only sets the status text. The comment says the service rejects a stale copy. Because nothing re-reads afterwards, `selected` keeps the pre-snooze revision and the old values. Any follow-up snooze or save is then probably refused. After snoozing I clear `baseline`, then call Reload() to fetch fresh data and Load() to repopulate the fields. That mirrors how other paths seem to reset the editor. I clear the baseline first so the reload does not compare against stale field values and mark the page dirty. The command already requires !IsDirty, so no unsaved edits are thrown away. I still need to check that Reload re-selects the same item by Id.

In Load, StartTime and DueTime are formatted with "HH:mm" under the current culture. In some cultures the time separator is not a colon, so the text would not round-trip if Save parses with a fixed format. I pass CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. Tests should pin down two things: after a snooze the item shows the new revision and is not dirty, and the times render with a colon under a culture whose time separator differs.